Restoring a game from a backup sends the backup ID, password and the telvotro token to the API over plain http, both when asking for the download URL and when reporting that the download is complete. These requests should go to the API over https only, and the URLs the game writes to its debug log should show that too. Separately, the debug lines printed while restoring the saved dates are garbled. The "dist" and "nowtime" values show the wrong numbers, and the feed date line is labelled as the game date. Those lines should report each value correctly.

Two requests in this controller build their URL by hand from `TransUtil.SERVER_API_ADDRESS`: the request to "api/data/url" for the download URL, and the request to "api/data/download_complete". Both put the scheme "http://" in front of the address. The first carries `telvotro_token` and `input_id` in the query string and the password in `formData`. The second carries the token in the query and in the form. Both are sent with `WWW`. Right after building the first URL, the code logs a copy of it through `DebugUtil.debugLog`, with the password shown as "***". That copy is a second `string.Format` with its own "http://" prefix, not the `url` variable.

The fix is to change the scheme in these format strings to "https://". The logged copy of the download-URL request has to change together with the real one. Otherwise the log claims http while the request uses https, and any check that reads the game's output for "http://" URLs would still fail. I could change `SERVER_API_ADDRESS` to carry the scheme itself. But it is probably used by other callers that add their own prefix, so that would reach much further than this controller. Keeping the change in these format strings limits it to the two restore requests. Other services that build API URLs the same way, such as user creation, still need a look to see whether they also use plain http.

The actual file download, a GET to a "/download/" path, uses the URL the server returns, not one built here. So its scheme is not decided in this file. The query parameters, the masked password in the log and the `RaLogUtil.log` of the completion URL all stay as they are. Only the scheme changes.

The date logging after a restore has its own bug. Each "load data" line passes three arguments: the stored date, a `TimeSpan` built from the matching `telvotroDist...` value, and `DateTime.Now`. The format string uses {0} twice and {1} once. So "dist" prints the date again, "nowtime" prints the span, and the current time is never shown. `string.Format` ignores the extra argument without throwing, which is probably why nobody noticed. I will renumber each line to {0}, {1} and {2}. The line for `feedDate` also says "gameDate" and will say "feedDate". The gameDate, goneDate, moldDate and bornDate lines get the same renumbering. The assignments that recompute each date from `t` minus the span do not change, so only the log output changes, not the restored values.

One edge case is the log line for the download-URL request. It still contains the token in clear text, as it did before; only the scheme of that logged copy changes. Another is that "https://" contains "http" as a prefix of a longer word. So a test should look for the exact string "http://" followed by the API host, not just "http".

The restore test should run the full flow of entering ID and password, downloading, and reaching "Your game is restored!". It should assert that the captured output has no plain-http URL to the API, while the existing checks for the download request and the title scene still pass. A test for the date log lines could check that "dist" and "nowtime" now show the span and the current time, but the https check is the one that matters most.